The drag-and-drop and device-family enums now have one canonical set of member names, and the old alias spellings are being retired. The blank hardware device placeholder control still refers to the retired names: its default highlight state, its drop-highlight cases, and its two device-family cases. As a result it no longer builds against the cleaned-up enums. It should use the current names and keep looking and behaving exactly as before. That means the same border and background brushes for each drag state, and the same colours and prompt text for the DR and RAD families.

This control registers `UIDnDHighlightState` with a default of `UI_DND_HIGHLIGHT_STATE.NONE`. When it picks brushes, it switches on the highlight state. It handles four members: `ACCEPT_DROP`, `ACCEPT_DROP_HOVER_ON_THIS`, and `NONE` and `REJECT_DROP` together, with the last two falling through to the same plain-border branch. When it picks colours and prompt text, it switches on `FamilyType` and handles `DANTE_REMOTE` and `ELSALIX_ADAPTIVE_DANTE`. The enums have been consolidated so each concept has a single name: `DEFAULT`, `DROP_TARGET_VALID`, `DROP_TARGET_HOVER` and `DROP_TARGET_INVALID` for the highlight state, and `DR` and `RAD` for the family. The older spellings are going away, so every reference here stops compiling.

The fix is a straight rename. I am not adding a translation layer. The enum-alias test rows that mapped legacy strings onto canonical members for `UI_DND_HIGHLIGHT_STATE` are being deleted. That tells me the intent is to drop the aliases entirely, not keep a lookup around. The correspondence is one to one:
- `NONE` becomes `DEFAULT`.
- `ACCEPT_DROP` becomes `DROP_TARGET_VALID`.
- `ACCEPT_DROP_HOVER_ON_THIS` becomes `DROP_TARGET_HOVER`.
- `REJECT_DROP` becomes `DROP_TARGET_INVALID`.
- `DANTE_REMOTE` becomes `DR`.
- `ELSALIX_ADAPTIVE_DANTE` becomes `RAD`.

The resource keys already use the DR/RAD suffixes, so the string lookups stay as they are.

Behaviour has to be preserved at the edges. The dependency property default must become `DEFAULT`, so a freshly created control still takes the plain-border branch before any drag starts. The merged case for `DEFAULT` and `DROP_TARGET_INVALID` must keep sharing one branch, so an invalid target still looks untouched rather than highlighted. Each branch should keep its existing brush assignment: highlight border with normal background for a valid target, and highlight border with hover background for hover.

Sibling hardware controls and converters reference these same enums and need the same treatment. That includes the family switches in the status and template converters and the bar colour control's default. Any remaining references to retired names elsewhere still need a look, since the build is the real check. For tests, I would pin down three things. A new control reports `DEFAULT` and shows the normal border. Each highlight state produces the expected border and background brush pair. The `DR` and `RAD` families select their own brush resources and prompt strings.